The updater has several faults that these tests should pin down. A standalone run whose game step keeps failing, for example on a checksum mismatch, should stop after one try instead of trying again. A new build under the same version number is not offered as an update. A full update should go ahead when a Lua file to be saved is locked, and the other Lua files should be kept. A cancelled download should keep its partial file and resume cleanly. The download speed readout is wrong.

I am extending the updater test class to cover a batch of fixes going into the download, version and update code. Each test has to fail against the present behaviour and pass once the fixes are in. The cheapest proof for each is to reproduce the user-visible symptom directly.

The speed readout is the clearest case. DownloadProgress.SetProgress today checks timeDelta.Milliseconds and timeDelta.Seconds, which are only the components of the TimeSpan. After 1.5 seconds, Seconds is 1, so the "more than one second" branch does not run. When it does run, it divides by Milliseconds * 0.001, the fractional part only. It also resets _lastBytesUpdate on every pass over 300 ms, even when the rate is not recomputed, so the bytes counted are not the ones since the last measure. I want the test to pin both points. First, 600 of 1000 bytes after about 1.5 s should give 60 percent and roughly 400 B/s; I allow a range because sleeps drift. Second, a report at 0.4 s should only update the percent. A further report 0.7 s later should measure 200 bytes over about 1.1 s. That means the baseline must move only when a rate is actually taken.

For resuming, the range header is set today on the shared client's DefaultRequestHeaders. On cancellation the loop breaks, and the header is only restored at the end. Later requests such as the size probe could then ask for a part. The test cancels up front and expects an OperationCanceledException. It then checks that the partial file still holds its 100000 bytes, and that GetArchiveSizeAsync on the same Updater reports the full length. Finally it resumes and asserts the exact ranged request and the full bytes. I am moving the partial file into Consts.TempFolder. It probably belongs where the updater keeps its archives, though whether cleanup there matters for this path still needs a look.

IsGameUpToDate compares only GameVersion, even though it computes gameSha1. A republished 1.0 under hash11 therefore counts as installed. The test installs 1.0/hash10, publishes hash11, and expects both VersionManager and UpdateMainProcess to report that an update is due. Both need the same check, because the two classes duplicate this logic.

For the retry loop, I publish a sha1 that can never match and run RunStandalone on both classes under a 30-second wait. Each run should fetch the sha1 exactly once. That shows the failed step ends the run rather than looping. I have not yet checked how RunStandalone loops today. I count the requests relative to before each run so the two runs do not interfere.

The Lua test locks data/lua/mine.lua with FileShare.None during a full update. It expects UpdateFlow.Done, the custom Lua file kept with its content, and the new binary in place. The directory handling for excluded files in the updater probably needs to tolerate a file that cannot be moved. I still have to read that part closely. The neighbouring test files get their own cases: a failed fetch with a forced version should report the server error, and a silent status server should time out to null.